When I read a rectangle from a mip level other than 0, Texture2D.GetData and TextureCube.GetData with bounds give back the wrong pixels. The rows are picked using the base level's width, not the width of the level being read. Region reads from any mip level, 2D or cube face, should return exactly the pixels inside that rectangle.

With bounds set, Texture2D's GetData allocates _width * _height elements. It calls GL.GetTexImage for the requested level and copies rows out with array[i * _width + j]. GetTexImage writes only the level's own dimensions into the buffer. For level 1 of an 8×4 texture, the rows are 4 wide, so a stride of 8 skips every other row. TextureCube has the same mistake with Size. The fix is to compute the level's size as Math.Max(dim >> level, 1), size the buffer to it, and index with that width. Each dimension is clamped to 1 so that non-square textures still work at small levels. Reading only the region with sub-image queries would be neater, but the code already reads the whole level and copies, so I keep that shape and only correct the size. The comments that describe the buffer also need updating.

The test fills level 1 of an 8×4 mipmapped texture and reads a 2×2 rectangle at (1,0). It expects level1[1], [2], [5], [6], which are row-major indices at stride 4. It then does the same on a 4-size cube's NegativeY face at level 1, reading a 1×2 column.